The menu list code does not compile against DrawItem. Several list screens (the sell list, the pilot and robot libraries, the dogtag library, the combine sort, and the pilot list detail view) read item data under key names DrawItem does not define. The pilot list also compares against pilot-kind values that do not exist. The file also imports a namespace it does not need. DrawItem should provide every key and value these callers use, mapping each to the right stored field, so the menus build again and read the data the converter actually writes.

DrawItem keeps every field in a single dictionary keyed by (int)DATA, and MAX closes the enum as the key count. The list screens want keys DrawItem lacks. Some are values the converter never had a slot for: the combine experience, whether a robot has no dictionary record, whether a dogtag is unknown, the dogtag count, the pilot library's parameter, and the dictionary number. Those need real slots of their own, so I'll put them in front of MAX. Other names the callers use, such as GENERAL, IS_SELECTABLE, KEY, ROBOT_ID, USER_HAS_PILOT_ID and USER_HAS_TRAILKRIEGER_ID, only label data that already exists under DATA_TYPE, SELECTABLE, USER_TRAILKRIEGER_ID, TRAILKRIEGER_ID and PILOT_ID. I'll make them aliases placed after MAX. That way MAX still counts distinct keys, and an alias can't become a second slot that nobody writes. The other option would be renaming at every caller. That touches many more files, and I'm already fixing the clearly wrong ones, for example the plan-change screen indexing data with DATA_TYPE members.

The sell list indexes with a DATA_INDEX enum (_TYPE, _TRAIL_ID, _PARTS_ID, _CHIP_ID, _PRICE, _RARITY). I'll define it with each member equal to its DATA key cast to int, so casts to int land on the same dictionary entry. The pilot list checks DATA_TYPE against MATERIAL_PILOT_NORMAL and MATERIAL_PILOT_CHALLENGE. I'll map those to DRAW_PILOT and USER_HAS_PILOT. That mapping is my reading of what the list stores, and it still needs a check against how the pilot list fills DATA_TYPE. The `using ParamCalc;` line looks unused here, so I'll remove it and confirm nothing in the file needs it.

Elsewhere, MenuListBase switches from PILOT/TRAILKRIEGER/TRAILPLAN to the DRAW_* types, and its USER_HAS_* id keys become USER_*_ID. A test should check three things: MAX is unchanged by the aliases, each alias and DATA_INDEX member casts to the intended DATA key, and a robot-library item without a record reads IS_MISSING as 1.